The Home page no longer compiles: the code that restores the saved dashboard layout (panel order, size and hidden panels) from the browser refers to a JavaScript runtime member the component does not have. The page should build again and restore the saved layout after first render, as before.

In the first-render path, Home calls `Js.InvokeAsync<string?>("lpLayout.get", ...)` three times, for UiKeyOrder, UiKeySize and UiKeyHidden, and passes the results to ApplyLayoutStrings. All of it sits inside a try with an empty catch. The name `Js` probably does not match the injected IJSRuntime, which is likely exposed as `JS`. That would explain why this partial fails to compile. I will point the three calls at `JS`. I will also add `using Microsoft.JSInterop` to the code-behind, so the IJSRuntime type and the InvokeAsync extension methods resolve there and not only through the markup's imports. I still need to check exactly where `JS` is declared: a Razor @inject or an [Inject] property.

I prefer this over renaming the injected member to `Js`, because `JS` is probably used elsewhere in the component and in the markup. The empty catch stays as it is. If lpLayout is not loaded, or the circuit is gone, the layout quietly falls back to defaults. A test should check that the page builds, and that values saved under the three keys come back through ApplyLayoutStrings after first render.